In the MPP FSK response test, when none of the captured responses is classified as an MPP type, the filtered response list is empty. The test then throws on the first-element lookup. The exception is caught and only logged, so the incorrect-preamble result and the Npass count result are left half-populated. In particular, the Npass description ("Npass count is …") never gets set. Both results should still be recorded with their descriptions and pass/fail outcome. The mapping to a packet window should simply be skipped when there is nothing to map.

Right now `fskresps` is built from the responses whose type is MPP. It is then used in two places, and both call `fskresps.First()` and `.Last()` to pass a packet index and a start/end time to `UpdateTestResultswithMapping`. The existing comment already admits this: if the list is empty, `First()` throws and the catch only logs. For the Npass result the failure matters more. The description text is passed as the last argument of the mapping call, so when the call throws, `Npasscount` ends up with a result but no description. I haven't traced whether the throw also keeps the following `testobj.AddTest` calls from running; that is probably the case and is worth a look.

The fix is to guard each mapping call with `fskresps.Count > 0`. For Npass I also move the description into a separate `UpdateTestDesc` call placed before the guard, so it is always set. I could have used `FirstOrDefault` with null checks, but that would still send a meaningless window to the mapping helper. Skipping the mapping states the intent more clearly: with no MPP responses there is no window to map. For the preamble case, the description is already set before the mapping call, so only the guard is needed.

The Npass pass/fail logic stays the same: an empty list gives a count of 0, which is below `minpasscount` (at least 1), so the result is FAIL. A test should feed in only non-MPP responses. It should then check that both results are added with their descriptions, that Npass is FAIL, and that no exception is logged.